Two local variables in the Google Drive client have cryptic abbreviated names. One is in the token refresh method and holds the time captured just before the token request. The other is in the multipart upload method and holds the JSON metadata part. Readers have to work out what each one means. They should have descriptive names that say what they hold, and behavior should not change.

In the token refresh method, `dte` holds `DateTime.UtcNow`, taken just before posting to the "/oauth2/v4/token" endpoint. Once the response is deserialized into a `GDriveToken`, that value is assigned to `IssueDate`. In the upload method, `ctnt` is a `StringContent` holding the camel-cased JSON serialization of the item. It gets an "application/json" content type and is added as the first part of the "related" `MultipartContent`, followed by the file stream. Neither name says what the value is, so I'm naming them `issueDate` and `metadata`, which match their roles. Both are locals, so nothing outside these methods refers to them. That makes the rename self-contained and needs no other edits.

This is a pure rename. The timestamp still has to be captured before the request is sent, not after, so that the issue date never runs later than the server's actual issuance. The metadata part still has to be added before the stream part, because the multipart upload expects metadata first. I'm not reordering or otherwise touching either sequence. No new test is needed. Existing tests around token refresh and multipart upload should pass unchanged, and they confirm that `IssueDate` is set and that the request body is built the same way.